The survey test's list of observed splash messages and rotations also fills up with a "tick" marker on every timer tick. That makes the observations harder to check. Its "close after five seconds anyway" fallback also depends on how long that list has grown, not on elapsed time. The list should hold only real observations, and the fallback should fire after about five seconds of ticks.

Today the Tick handler on the 50 ms `closer` timer does three things into `seen`. It adds the splash's `Label1` text whenever a splash exists, it always adds "tick", and it adds the rotation when it closes the survey form. The survey form is closed early only if the splash is gone or `seen.Count > 300`. So `seen` mixes real observations with bookkeeping, and anything that later inspects it has to step around the markers. The fallback is also muddled. The count grows by one or two per tick depending on whether a splash is present, so 300 entries does not match the five seconds the comment promises.

I'll keep a separate integer `ticks`, incremented on each Tick, and compare against `ticks > 100`. At 50 ms per tick that is about five seconds regardless of what gets recorded. `seen` then holds only label texts and the rotation captured at close. Assertions over `seen` probably need a look to make sure none relied on the "tick" entries.